Artifacts have no screen yet. Players can't see which artifacts they own, what bonuses those give, or what a set gives. There is also no way to upgrade or sell an artifact. Each bonus needs a readable, localized description with the amount highlighted, and artifact and set settings need to hold bonuses that can be edited.

Right now Stat only holds a type and an amount and has no way to describe itself. It also isn't marked Serializable, so Unity can't show or store it inside settings classes. The new artifact set data keeps a set bonus as a Stat field, so the class needs the Serializable attribute. I also want a copy constructor, because artifact code can then take a stat from the settings and work on its own copy without changing the shared data. Chaining it to the existing type-and-amount constructor keeps that logic in one place.

The upgrade list item shows each artifact's bonuses and its set's bonus as text. I'd rather have Stat format itself than repeat the formatting at every call site. GetDescription looks up the key "stat_" plus the type name and formats the amount into it. When colored is true, it wraps the amount in the uiStatHighlightColor code and then switches back to white. Every type therefore needs a localization key and a format placeholder, and the keys are probably worth checking. A test should confirm that the uncolored output is just the amount, and that the colored output puts the color codes around the amount.